The local variables in the Sauria card setup files are named for the wrong parameters of `SigilSetupUtility.SimpleCard`. A value called `healthInput` actually lands in the attack slot. `descriptionInput` fills the default-evolution-name slot, `randomAbilityCount` fills the evolve-turns slot, and `customTextLookupInput` is really the tail name. The card comments repeat the same mistakes. Anyone reading or editing a card, such as Kentrosaurus, gets the wrong idea of its stats and can easily mistune it. The names and comments should describe what each value really does, and every card should play exactly as it does now.

Each card's Init builds a set of locals and passes them positionally to `SigilSetupUtility.SimpleCard`. The third and fourth arguments are currently `healthInput` and then `powerLevelInput`. Going by SimpleCard's signature, those slots are attack and then health. The later slots are also misnamed. `appearanceBehaviorList` carries `CardMetaCategory` values, so it is meta categories. The three trailing strings are tail, evolve and ice cube names, not custom text lookup, animation path and alt portrait. `descriptionInput` and `randomAbilityCount` sit in the default-evolution-name and evolve-turns positions. Nothing is broken at runtime, but a file that declares Kentrosaurus with `healthInput = 1` and `powerLevelInput = 3` gives a 1-attack, 3-health card. A reader would assume the opposite.

The fix is a rename only. The call stays positional, each slot receives the same value, and the locals are named for the parameter they feed: `attackInput`, `healthInput`, `metaCategoriesInput`, `tailNameInput`, `evolveNameInput`, `defaultEvolutionNameInput`, `evolveTurnsInput` and `iceCubeNameInput`. The comments in the files already note that neighbouring ints share a type and that a swap would still compile. Named arguments would remove that risk, but they would change the shape of a template copied across every card. I keep the existing pattern and make the names honest. The Katifelis comment about the "custom text lookup" becomes one about the tail name. `Tail_Furry` stays in that slot.

The edge case to watch is cards whose two stats differ, such as Kentrosaurus and Ichthyosaurus. In those, the number attached to the name `healthInput` changes from 1 to 3, and the new `attackInput` takes the 1. The values reaching SimpleCard must stay 1 then 3. I have to swap the numbers along with the names, not just rename in place. For Katifelis and Koolasuchus both stats are equal, so only the names move. Every card file using this template needs the same treatment, including ones I have not opened yet. Otherwise the convention is half-applied and more confusing than before.

A test should load each card after registration and check its attack and health against today's values. That means 1/1 for Katifelis, 2/2 for Koolasuchus, and 1/3 for Kentrosaurus and Ichthyosaurus. It should also check that Katifelis still has `Tail_Furry` as its tail, and that abilities, tribes and costs are unchanged.